The local, online and backed-up tree summary models each repeat the same ten shared properties, and the local one never states its own location while the other two do. Each model should report its location reliably, with the common shape kept in one place so the three cannot drift.

Today LocalTreeInfoModel, AncestryTreeInfoModel and TreeVaultInfoModel each declare the same dates, counts, home person, tree name, location, icon flag and icon by hand. The Ancestry and TreeVault models give TreeLocation a property initializer. The local model gives it none, so it starts at the enum's default unless ProviderDB assigns it; I still need to check that. I will move the shared members into an abstract base that takes the location in its constructor. Each subclass then passes its own value, Local, Ancestry or TreeVault, and cannot forget it. I prefer this to copying an initializer into the local class, because the duplication is the real cause.

The setter stays public, so callers that assign TreeLocation still compile. Their value now simply overrides the default. The subclasses lose their System.Windows.Media and FTM.Services usings, and the local and TreeVault ones also lose System. A test should construct each model and assert its TreeLocation, especially Local for LocalTreeInfoModel.